The game-over outcomes are named inconsistently across the game: the camera, skin unlocks and analytics each check a different name for a successful finish. The camera should greyscale only on a non-successful ending. Becoming premium through the camera should remove the banner and restore full view height.

Today OnGameOver enables the optional greyscale whenever the type is not Kernel.GameOverType.Normal and a greyscale component exists. SkinUnlocks compares against ChallengeComplete and CustomAnalytics against Completed. Dunky now ends a challenge at the finish line with Kernel.GameOverType.Success, and otherwise with CanContinue or Fail. So I am settling on Success as the one name for a won run and comparing against it here, alongside the other consumers. The greyscale then stays off for a win and comes on for Fail and CanContinue. The null check on greyscale stays, so a scene without it is still skipped. Any other code that still uses the old names needs a look.

For premium, I am adding a small public entry point on the camera that forwards to Ads.i.BecomePremium. That keeps a single place deciding premium state, and callers that already hold the camera have a path to it. I still need to confirm that Ads then removes the banner and drives SyncBanner back to full height. A test should pin down four things: a Success game over leaves the greyscale off, a Fail turns it on, a missing greyscale does not throw, and going premium clears the banner offset.